The poison damage number on an enemy shows only half of the health a poison tick really removes. At level 1 it shows 1% of max health while 2% is taken. Players should see the true amount lost at every poison level, so the popup matches the health bar.

Right now the poison tick in Enemy reads Poison_LV and subtracts 2%, 4% or 6% of HP_Max from HP_f for levels 1, 2 and 3 or higher. It passes hurt_Obj.HUD_Poisoning only 1%, 2% and 3%. The comment even says this outright: the HUD shows half. So the popup understates every tick by a factor of two. I'll make each HUD call pass the same amount that is subtracted from HP_f. I could compute the tick amount once and use it for both, but for now I'll keep the three branches and just line up the numbers.

The comment needs rewriting. It should say the HUD shows the health removed, and keep the note that levels above 3 count as 3. That rule still holds through the `>= 3` branch. Level 0 and below still do nothing.

A test should set HP_Max, run a tick at levels 1, 2, 3 and 4, and check that the value given to HUD_Poisoning equals the drop in HP_f each time.